Model database generation is unreliable. The code checks for model.sdb before the generator process has finished, and the process can hang if it writes a lot of error output. A failed license-info lookup is also not logged properly. The generation step should finish before its output is checked.

When no model.sdb exists yet, this code calls GenerateModelsDb(targetPath) and drops the returned Process. It then checks at once with ZipHelper.hasModelSdb. Nothing waits for the process or disposes it, so the check can run while the generator is still writing. Inside GenerateModelsDb, I read StandardOutput with ReadToEnd but never drain stderr. If the child fills its stderr pipe, both sides block. Separately, after calling GetLicenseInfo into showLicenseInfo, the null check and the log message test a different variable, licenseInfo. The log therefore reports the wrong thing.

I'll wrap the returned process in a using block and call p?.WaitForExit(). That blocks until the generator exits and then releases the handle. The null-conditional call, together with using on null, covers the case where GenerateModelsDb returns null. To drain stderr, I'll call proc.BeginErrorReadLine() before ReadToEnd. This only works if stderr is redirected, which still needs a look at the start info. The other converter has the same generate-then-check sequence and needs the identical fix. A test should confirm that model.sdb is present right after the call. It should also confirm that a child process writing heavily to stderr does not hang.